Every test class (lesson, speech, quiz, lobby, review) has its own copy of the same title-screen login script for kid01. When the login flow or credentials change, each copy has to be edited separately. I want the login script defined once and shared by all of them.

Today LessonTests holds its own Lobby constant. It waits for SceneTitle.PlaySequence.2, clicks the Go button, types kid01 and pass01, clicks log-in, then waits up to 20 for SceneLobby.PlaySequence.3 and another 0.5. SpeechTests, QuizTests and LobbyTests have the same literal, and so does ReviewTests' Enter. That is five copies. If one drifts, a single suite logs in differently from the rest.

The Game class is already the shared fixture every suite uses, so I'll put a public const LogIn there. A const rather than a static readonly field matters: QuizTests builds another const from it by concatenation and LessonTests assigns it to a const, and C# only allows that when the source is a compile-time constant. In LessonTests I keep the local Lobby name and assign it Game.LogIn, so Enter and its callers stay as they are. The other suites get the same swap, and LobbyTests keeps its own name, LogIn. The script text must stay byte-for-byte identical, so the existing tests are the check: they should pass unchanged.